The shared prefab actions script is hard to follow in places. The counter that steps through in-app purchase slots is named `tempID`, which hides what it holds, and the "more games" branch builds the store search URL through throwaway locals. Make both readable without changing behaviour. The store page should also stop hard-coding product id strings.

In `BUY()`, the script passes `tempID` to `Zenritro_IABManager.mee.BUY`, then increments it. Two seconds later `buytext` writes the current value into `buyText`. So the field is really the index of the next purchase slot, and the name `tempID` makes it read like a scratch variable. I'll rename it `buyIndex` at its declaration and at each of its three uses. Nothing else should change: it still starts at 0, still increments after each call, and is still shown through `buyText` when that is not null. In the else branch of the "more games" handler, `url` and `pubUrl` are only used once each. I'll inline them into a single `Application.OpenURL(string.Format(...))` call with the same format string and `GameConfigs2018.moreGamePubId`.

Alongside this, `StorePage` should read its labels from `GameConfigs2018.mee.inappIds_All[0..5]` instead of literal product ids. That indexing assumes the array holds at least six entries, and I still need to confirm that. A test should check that repeated `BUY()` calls pass 0, 1, 2… and that the label shows the incremented value.